The quick-filter popup menu closes itself the moment it loses focus. Because of this, it needs special handling so it doesn't vanish while the start or stop date picker's calendar is open, and it also disappears on any other focus change, such as switching windows, before the user has made a choice. This is fragile and surprising. The popup should behave like an ordinary window: it stays open until the user acts on it, and its date pickers work without extra handling.

Right now FrmQKContextMenuStrip overrides OnDeactivate and calls Close() whenever the form is deactivated, unless the RiLiXiaLa flag is set. The flag is set by jm_dtp_DropDown and cleared by jm_dtp_CloseUp. Both handlers are wired to DropDown and CloseUp on jm_dtp_start and jm_dtp_stop in InitializeComponent. The whole scheme depends on the calendar popup's activation and these events happening in a convenient order. Any other loss of activation, such as alt-tabbing or another window appearing, silently discards the menu.

I could keep patching the guard. For example, I could defer the close with BeginInvoke and recheck which window is active, or add more cases to the flag. But that only adds more special cases to a behaviour nobody asked to keep. I would rather remove it completely: the OnDeactivate override, the RiLiXiaLa field, both handlers, and the four designer lines that subscribe them. If the subscriptions stay, the build breaks. The constructor defaults stay as they are, with the start date on the first of the current month and the stop date on today. The date button path also stays the same: it still calls this.Close() and then raises MenueClike with gy.ClikeType.Date and both dates formatted yyyy-MM-dd. I still need to check how callers show this form. If any caller relied on the auto-close to get rid of it, that caller now has to close it or show it differently.

A test should cover several things. Open the popup, drop down the calendar on either picker, choose a date, and confirm the popup is still open and holds the chosen value. Click outside the popup or switch windows, and confirm it no longer closes by itself. Then press the date button and confirm the form closes and MenueClike fires once with the selected range.